When a wrapped list is assigned to a slice of itself, as in `lst[1:3] = lst` or `lst[::2] = lst`, the result is wrong. The code assumes the slice covers the whole list. A negative step becomes a full reversal, and any other step leaves the list as it was. Self-assignment should give the same result as assigning from a separate copy of the list.

Today the set-items path checks whether the source is the same object as the target list. If it is, the code branches away from the normal path. A negative `step` calls `ReverseFromSrc`, and any other step writes each element back over itself. Both branches ignore the start and the length. Some variants return 1 right away, and the others skip the general path through the `else`. So any partial or strided self-slice is handled as if it were the whole list. The special case was only there so that elements are not read after they have been overwritten.

The simpler fix is to replace the source with a snapshot, `new List<DataModelTable>(target)`, taken before any element is written. Execution then falls through to the ordinary enumerable path, which already handles start, step and length. I drop the `else` so the shared block always runs, and I remove the early returns in the sibling generated files. A test should cover self-assignment with a partial range, with a step of 2, with a negative step over a sub-range, and with the full-list reversal.